The dividend export code in the HR UI carries leftover clutter. The save-to-file routine declares a Big5 encoding variable it never uses, and several spots push values through needless conversions: an integer formatted to text and parsed back to decimal, a half-length cast to a short, and a character converted before comparing it to 255. I want this tidied so the code reads plainly and the compiler warning goes away. The exported file must stay byte-for-byte the same.

In the save routine, a local `big5` is assigned from `Encoding.GetEncoding("big5")`, but the `StreamWriter` calls `GetEncoding` again on its own, so the local is dead. Dropping it changes nothing, and the writer keeps its own Big5 encoding. In the record builder, `deductrate` is already an `int` computed with `Math.Floor`, yet it goes through `ToString()` and `decimal.Parse` before reaching `GetDecimalByNum`. Passing it directly relies on the implicit int-to-decimal conversion, which is lossless. I still need to check whether `GetDecimalByNum` has an `int` overload, because then the call would bind there instead and could format differently.

In the name-truncation helper, `Convert.ToInt16(pNum / 2)` narrows to a short and then widens back for `Substring`. `pNum` is probably an `int`, so `pNum / 2` can be used as is. The only difference is that values above the short range no longer throw an OverflowException, and no real field width comes close to that. In the length counter, `Convert.ToInt32(cha) > 255` and `cha > 255` are the same comparison, since char promotes to int.

Nothing else needs to change. A test should export a sample dividend table and compare the Big5 output against the current output. It should cover a non-integer tax deduct rate, to exercise the floor to percentage, and names with multibyte characters, so the truncation and width counting are both exercised.